Opening with a key can add a new crewmember. That path still builds the character with the old stat set (fatigue, fatigue degradation rate, xp). It no longer matches the Character constructor that the shop already uses, which takes attack, defense, agility, luck and a head value. Key-unlocked crewmembers should be built with the same stat layout and defaults as shop-bought ones, so both sources give consistent characters.

In OpenWithKey, a new crewmember is created with the locals fatigue, fatigueDegradationRate and xp, and the Character is built from those. The shop code builds its Character from health, attack, defense, agility and luck, then hat, face, body, a head int and an inventory list. So the key path passes the wrong arguments for the constructor the shop uses, and it would not compile or would put values in the wrong slots. I'll drop fatigue and fatigueDegradationRate and add agility and luck at 0. I'll set defense to 5 to match the shop's default and rename xp to head. Then I'll pass these in the same order the shop does.

I'm keeping this path's own choices. It uses getBody(1), where the shop uses getBody(0). It uses newCrewmemberIndex from the existing count. It keeps isLead = false and currentHealth = 100. I'll also rename the local rara to newCrewmember, to match the newCrewmemberIndex naming. I could pull both paths into a shared factory, but that is a larger change. The add-to-bank then reloadCrewmembers order stays as it is. A test should open with a key and check the new character's index, its defense of 5, its agility and luck of 0, and its starting item.